The two item-editor tests each build the same setup inline: the TW category path 女装 > 连衣裙 > 长裙, a fake Shopee item API that returns a single logistics channel, and a local server reached through the settings file's Tool/Shopee/ServerUrl with the settings file cleaned up afterwards. The copies have already started to drift in form, and any future editor test would need a third copy. I want that editor environment set up in one place that both tests use. The tests should assert exactly what they assert today, including that the attribute endpoint was called.

Right now ItemEditorOpensFromTheListAndSavesTitleSpecsAndPackage and the image test that follows it both prepare the same environment by hand. Each calls _service.GetCategory with three Sp_pddCategory rows (keys 100, 101, 102 under remark "TW"). Each sets ToolServer.Shopee to a fake whose get_Item returns an IAPIShopeeItem. That item's GetLogistics deserializes one logistic, 1001 "标准快递". Each starts a LocalServer that answers "{\"attributes\":[]}", writes a config file at AppConfig.CurrentDomainDirectory + AppConfig.ConfigFileName pointing ServerUrl at that server, and deletes the file in a finally. The first test keeps its categories and fake in named locals. The second writes them inline, and it also deletes its temporary image files in the same finally. That is the same work spelled two ways, and it will spread further as more editor tests get written.

I'll pull this into a private helper that takes an Action, sets up categories, logistics and server, runs the action inside the try/finally that deletes the settings file, and returns server.Urls. Returning the URLs matters because the first test asserts that some request contained "/attributes/get". Without them the test would lose its only view of the server. The alternatives would be to hand back the server itself or to make it a fixture field. Either one lets the server's lifetime escape the using block. A callback keeps the using scope and the file cleanup inside the helper, where they can't be forgotten.

The first test becomes a lambda that opens the list, selects 连衣裙2 and drives the editor. It then selects 连衣裙3 and drives it again to check that both spec combinations survive. The dialog name is captured in an outer variable initialised to null, because definite assignment does not count the lambda's assignment toward a local that is read after the lambda. Its assertions then run against the returned URLs and the captured dialog, after the server has been disposed. That is fine because Urls is a list the test only reads.

The second test is the awkward one. Its finally deletes both the settings file and the image files it created. The helper can't own the image cleanup, so the test wraps its InEditorSetting call in its own try/finally that deletes only the image files. The settings file is still removed by the inner finally. The order changes slightly: the images are now deleted after the server is disposed, where both used to go in one block before it. Nothing depends on that order. In this test GetCategory used to run after SaveItem and before InsertImgList. It now runs inside the helper, after both. That should be harmless because the categories are only read when the editor opens, which happens inside the action. I still want to confirm that InsertImgList doesn't consult categories. The second test ignores the returned URLs, which is acceptable because the first test already covers that assertion.

Any exception thrown inside the action propagates through the helper's finally, so the settings file is always removed and xunit still reports the original failure. That was already true of the inline code. The helper does reassign the static ToolServer.Shopee on each call. That matches what both tests did before, so any cross-test concern with that static is unchanged.

For verification, both tests should pass unchanged in meaning. That means the attribute URL is recorded, the dialog is "PDDItemView", the weight and package dimensions save as "0.5", "30", "20" and "10", the image sizes are 33×22, and Image_url is kept. I'll also check that no config file is left in the domain directory after either test, whether it passes or fails.